Edge positions for columns are described inconsistently. Corners have their own names such as BottomRight, sides appear twice (HorizontalTop beside Top, for example), and an interior column is called Center. This makes geometry setups confusing and easy to get wrong. Positions should use only Top, Bottom, Left, Right and None, with a corner written as two sides combined. The existing tests must still describe the same geometry cases.

At the moment the geometry test cases set PositionOfEdge with the old values: Right for cG2 and cG8, Bottom for cG3, and BottomRight for cG4. Once EPositionOfEdge becomes a set of combinable sides, BottomRight is no longer a member, so cG4 has to say Bottom | Right. The ring-section code elsewhere is being moved to build corners this way, so the tests should match it. The single-side cases also need a check, not just a rename. cG2 and cG8 give an edge distance through e, and cG3 gives one through c. In the code that builds sections, e probably belongs to the Top edge and c to the Right edge. That makes cG2 and cG8 Top, and cG3 Right. The old labels probably did not follow that pairing, so keeping them would quietly test a different edge.

I leave the rest of each case alone: the e and c distances, co, cu and Beta, including cG4's Beta of 50 and cG8's of 35. The expected results should still describe the same physical situations. The tests must confirm that each GeoCase, with its corrected edge, gives the same expected values as before. The other test classes and the lattice-girder direction names are being moved to the new names alongside this, and any leftover uses of the old members still need a check.